When code awaits a faded Stop or Pause on the music player and then immediately starts, fades in, or unpauses the next track, that follow-up action gets undone. The stop or pause finishes after it and kills the new sound. Awaiting a faded stop or pause should mean the stop is fully done, so chaining the next action afterward works.

Today Stop and Pause first call coroutine?.Stop(), then stop or pause the AudioSource, then restore the logical volume with UpdateVolumeToAudioSource. When the fade coroutine ends, code awaiting the returned task probably resumes synchronously inside that coroutine?.Stop() call. So a caller that awaits music.Stop(1f) and then calls PlayWithFadein runs before audioSource.Stop(), and its new play is stopped and its volume overwritten. The same happens for an await of Pause followed by Unpause. The fix is to move coroutine?.Stop() to the end of Stop and Pause, so awaiting code acts on an already stopped source. It still cancels an older fade before anything new can start, because the cancel still happens inside the same call. FadeoutToStopProcess already calls Stop as its last step, and its comment should say that Stop ends the running coroutine.

The tests should await inside a local async function instead of acting after polling for completion, since that is what exposes the bug. For stop, awaiting Stop(1f) and then PlayWithFadein should leave the music playing at full volume (0.6) a few frames later. For pause, awaiting Pause(0.5f) then Unpause should leave it playing at 0.6.